The column best-width helpers for the designer's TablePanel can only be called as static methods on their containing class. Callers, and the tests that pin down the widening behaviour, should be able to call them fluently on a control array or a column sequence.

Today GetColumnBestWidth takes a params array of BaseControl and returns the largest CalcBestSize().Width plus horizontal margin. SetBestWidth takes the columns and a width. If any column is narrower than that width, every column gets set to it. Both are plain statics, so a caller has to name the class. The containing class is probably static already, since SetColumnsBestWidth is called on a panel instance. So I only need to put `this` on the first parameter of each. Turning params into `this BaseControl[]` means callers that passed controls one by one no longer compile, so I still need to check every call site across the project. SetColumnsBestWidth passes columns from a Select, which still binds as IEnumerable. An empty array still throws from Max.

A test should cover a narrow column and a wide column with a short and a long caption. After SetColumnsBestWidth, both columns should equal the best width. Then, with both columns set above the best width, a second call should leave them alone.